The character dressing scripts are full of noise that makes them harder to read and review. Plain component members like transform, enabled and GetComponentsInChildren are reached through a redundant "base." qualifier. A local in the dress-saving routine has the cryptic name "dcis". Elsewhere, similar noise shows up as fully spelled-out LINQ static calls and needless casts after Instantiate. I want this code tidied into idiomatic Unity C#. Behaviour must stay exactly the same: same models, positions, renderers, scene lookups and saved dress indexes. Only readability and consistency should change.

CharacterDress, CharacterHideWithLayer and CharacterManageDresses all reach inherited MonoBehaviour members through "base.": base.transform, base.GetComponentsInChildren and base.enabled. None of these classes declares its own member with those names, so as far as I can tell the qualifier changes nothing. It only makes the code look as if something is being deliberately bypassed. Meanwhile, neighbouring calls like GetComponent and SendMessage are already used unqualified, so the style is inconsistent within a single class. The save method builds its list in a local called dcis, which I can't decode on sight. It holds the info.index of each CharacterDress, so I'll rename it to say so.

I'm going to drop the "base." prefix rather than add it everywhere for consistency. The unqualified form is the Unity norm, and the rest of the file already leans that way. The one thing to confirm first is that none of CharacterDress, CharacterHideWithLayer or CharacterManageDresses itself hides transform, enabled or GetComponentsInChildren with a "new" member. If one did, removing "base." would switch which member gets called, and that is worth a quick look before I commit to it. I'll keep the "this." prefixes on fields, since they are consistent throughout.

The same cleanup belongs in the sibling files. In CharacterMaterialReferenceFromModel, the explicit System.Linq.Enumerable.ToArray and Select calls become extension-method syntax, with a using System.Linq at the top. In GenerateChildrenOutdoor and GenerateChildrenNursery, the "as Transform" casts after Object.Instantiate go away. That only holds if child and babyPrefab are declared as Transform, so that the generic overload returns Transform directly. I need to check those field types; if either is GameObject or Object, the cast is still needed. The Linq rewrite calls the same methods in the same order, and mr.material is still read per renderer, so any material instancing it triggers is unchanged.

None of this should change behaviour, so the testing is about regression. Dressing a character should still pick child zero when getChild is set and the object's own transform otherwise. The positionReference lookup should still search inactive children. The scene should still resolve through SwapScene.GetScene. Saving should still write the same ordered index array to dressingData.dresses and call change(). Initialize should still return early when the component is disabled. A compile with no new warnings, plus a quick play through dressing and saving, should cover it.